The command that collects plot and project boundaries fails outright in environments where WPF cannot load, even when it would only report an error. It should still run and show its error message there, and open the conclusions dialog only when one is needed.

Right now the command method builds `DialogSklypaiIsvadai` itself. It sets `WindowStartupLocation` from `System.Windows` and calls `AcApp.ShowModalWindow`, all inline in the branch where both `Sklypuribos` and `Projauribos` have items. The JIT compiles a method as a whole, so it probably has to resolve the WPF types before any of the body runs. Where WPF is missing, the command then fails on entry and never reaches the else branch, which presumably shows the error message.

I will move the dialog creation and the modal call into their own private method, taking `db`, `tr` and the two lists. The WPF types are then only resolved when that branch actually runs. The `tr.Commit()` call stays right after the call, as it is now. A short comment explains why the split exists, so nobody inlines it again. The other files change their `using` lines and one call to `PaskirtysBudai.GetBudai`, which is separate from this. A test should check that with no WPF, the case where one list is empty reaches the else path and does not fail at method entry.